Calling IsPropertyChanged or HasDataChanged on a MuaThe entity before AcceptChanges has ever run throws a null reference exception. A missing snapshot should not crash these checks. They should report the entity as changed, and the sibling entities should behave the same way.

Right now IsPropertyChanged(MuaTheColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs comparisons column by column, starting with Id and IdLoaiThe. Both dereference _originalData with no guard. Only AcceptChanges sets the snapshot, so a freshly built or freshly loaded entity throws here. The comments even document AcceptChanges as a precondition. I am adding a null check at the top of each method that returns true. Without a baseline, "changed" is the conservative answer, because anything that asks before saving should treat the data as dirty rather than skip it.

I could have returned false, but that would quietly hide the data on a new entity. With the early return, an unknown column in IsPropertyChanged also reports true when there is no snapshot. It only falls to the default and reports false once a snapshot exists. The comments need to describe the new behaviour. The other entity classes get the same guard so they stay consistent. A test should check that both methods return true before AcceptChanges, and return false right after AcceptChanges when nothing has been modified.